Map 340, the 飞机大战 shooter stage, has no timed ending. Entering it should put the player into the 打飞机 state with three bats and a countdown of about a minute. When the countdown runs out, the player should be held still, the bats should die and an exit door should appear that leads back to map 304. There the player walks normally again. Using 棍花 during the stage should block arrows for stamina only, with no health lost.

The stage needs something that owns the round. On arrival it has to raise the 飞机大战 special-scene event, switch the player controller into 打飞机 and start a countdown from the player SO's 飞机大战时长. When the countdown crosses zero, it calls the controller's end routine, lowers the scene event and shows the hidden exit. I count down in Update and bail out once the value is at or below zero, so the ending fires exactly once per arrival. I lower the event in the ending and not by killing the bats one by one, because the bats probably already die from their own handler for that event. Lowering it again in OnDisable covers leaving the map early.

Edge cases: a second arrival must re-arm the timer, and the exit must stay inactive until the timer ends. After returning to 304 the player has to be back in 正常移动 with _静止玩家 cleared, so whatever releases the hold probably still needs a look.

The first test enters 340. It checks the 打飞机 state, three 青蝠, a timer between 59 and 60 and an inactive exit. It then forces the timer to 0.1 and waits for _静止玩家. It asserts every bat is in 死亡, the exit is active and the map becomes 304 with normal movement, and it checks for no exceptions. The second test presses U, checks _Is免疫远程, fires a bat's arrow at the player and expects no health change and a stamina drop between 25 and 25.5.